When a roll finishes in production, its ticket carries none of the roll counter's numbers: the repeat count, the defective-repeat count and the count of repeats not inspected are all missing. The ticket should also land in the pending queue, not the ready queue. In addition, a new roll started in production under the workflow never appears in the production queue, so the editor cannot see it while it is being made. Rolls running under the workflow should be visible from start to end and should carry their counts with them.

Today FinishRoll only hands CurrentRollTicket to ProductionRollTicketQueues.FinishRoll, which moves it out of the production queue, and nothing fills in the counts. GenerateNewRollTicket builds the RollTicket with the production-queue path under the orders folder, then points the storage service at the roll. It never puts the ticket into the production queue, so there is nothing there for FinishRoll to move. I also need to check that the queue class sends finished rolls to pending rather than ready, since the summary of this method says pending now.

Before the move in FinishRoll, I will read the counter through the registry as IRollCounterReadService under ServiceType.RollCounterRead. Its RepeatCount, DefectiveRepeatCount and NotInspectedRepeats go onto the ticket's RepeatCounter, DefectCounter and InspectionOffCounter. Setting them first matters because the ticket is written when it is moved. In GenerateNewRollTicket, I will call StartNewRoll only when State.IsInProduction and RunWorkflow are both true. External rolls and runs without the workflow should not create queue entries. FinishRoll fails if the counter service is not registered, so startup must register it.

A test should register the services, pick an order, step the state into production and enable the workflow. After generating a ticket, EditorRollTicketQueues should show it as InProduction. The test should then feed the counter one defective inspected repeat and two not-inspected repeats, finish the roll, and check that pending holds the ticket with those counts and with its folder under its order's.